The modified rational catchment loader no longer lines up with the shared calculation enums and the data header API that the rest of the hydrology and network loaders now use. The data type, outflow criteria and unit index names have been renamed. The header constructor it relies on now takes an explicit suffix. As a result, this loader cannot build against the current shared definitions. It needs to read and validate the same catchment data as before, using the current names, so that modified rational catchments keep loading headers, pre/post-development data, targets, C adjustments and critical durations correctly.

This loader builds the header list for a modified rational catchment. It adds a catchment header under DataType.CatchmentModifiedRational. When OutflowCriteria equals OutflowCriteriaType.UsePreDevelopmentConditions, it adds "PRE" headers for the runoff C/area collection and the Tc collection. It always adds the "POST" C/area header, and it adds a "POST" Tc header when TcComputeType is Compute. When loading, the same outflow check picks between the pre-development data and the Target/CAdjustment pair. Target, CAdjustment and the critical duration are read through GetDomainElementDoubleValue, using the unit indices Flow1000, DimensionlessHundredths and TimeHundredths. GetCatchmentDataType returns the modified rational data type, and validation repeats the outflow check before it validates the PreCArea collection.

The problem is that the shared vocabulary these calls depend on has changed under the loader. The data types are now named FRMRATNETMOD, FRMRNFC and FRMTCCALC. The outflow enum member is now Predeveloped. The unit indices are now named after the actual unit: CubicFeetPerSecond, UnitlessUnit and Hours. The other loaders are moving the same way. The unit hydrograph loader uses Acres and InchesPerHour and the FRMRNFCN type. The reach loader uses FRMLINKREACH and CubicFeetPerSecond. The rational base class now passes string.Empty as the header suffix and uses CalculationType.Hydrograph. This file still uses the old names, and it still calls the six-argument header constructor for the catchment header.

I'm making a name-level alignment, not a behavioural change. I could wrap the old names in local aliases or keep a six-argument overload on DataHeader. That would leave this loader speaking a dialect nobody else uses, and it would hide whether the header identity really matches what the reader expects. The base class already passes string.Empty for its catchment header, so passing it explicitly here keeps the catchment header the same as the one the base produces. The "PRE" and "POST" suffixes on the other headers stay exactly as they are, because they distinguish the two data sets under the same type.

The outflow criteria comparison appears in three places: header reading, loading and validation. All three have to move to Predeveloped together. If one is missed, the loader could request pre-development headers but never read them, or read them and skip their validation. The comment about the two branches being mutually exclusive still holds, and so does the rule that a zero C adjustment becomes 1. For the unit indices, I need to confirm that CubicFeetPerSecond, UnitlessUnit and Hours resolve to the same conversion the old Flow1000, DimensionlessHundredths and TimeHundredths entries produced here. The older names suggest a display precision rather than a unit, so this is probably a pure rename. If it isn't, target flows and critical durations would shift silently, which is worth a look before trusting it.

GetCatchmentDataType has to return FRMRATNETMOD so it matches the header this loader adds itself. Otherwise, base class code that builds headers from GetCatchmentDataType would ask for a different type than ReadHeaders does. Other files in the project that still reference the old enum members probably need the same treatment, but that is outside this file.

A test should pin down the header list in four cases: predeveloped with Tc computed, predeveloped without it, non-predeveloped with Tc computed, and non-predeveloped without it. It should check the type, the suffix and the order of each header. The test should also check that the target, C adjustment and critical duration come back in cfs, unitless and hours for known stored values. It should confirm that a zero C adjustment still loads as 1. Finally, it should confirm that validation reports PreCArea problems only when the outflow criteria is Predeveloped.